The console command handlers for friendship, year and day use unclear local names. The friendship handler stores the looked-up character in `nps`, and both the year and day handlers parse their argument into a variable called `qual`, which says nothing about a year or a day. This makes the handlers hard to read and easy to misread, especially the day handler's DaysPlayed calculation. Please give these locals names that match what they hold, with no change to how any command behaves.

The friendship handler parses the second argument into `value`, looks up the character by `npcname` into a local `nps`, adds an empty friendship entry keyed by the character's name if none exists, and then calls `changeFriendship`. The year handler parses the first argument into `qual`, assigns it to `Game1.year` and prints it. The day handler parses into `qual` as well, then rebuilds `Game1.stats.DaysPlayed` from the current year, the season number and that value before setting `Game1.dayOfMonth`. The name `nps` reads like a typo, and `qual` hides what it holds. In the day handler especially, the formula ends with `+ qual`, and a reader has to trace back to see that it is the day of the month.

I plan to rename `nps` to `npc` and `qual` to `year` and `day` in the two date handlers. Each rename is limited to a single method, so every use is contained there. In `year_CommandFired` the local `year` sits next to `Game1.year`, but the qualified access keeps them distinct, so there is no shadowing problem. The same is true for `day` and `Game1.dayOfMonth`. I am leaving the logic alone, including the ordering behavior the comments describe, where DaysPlayed only reflects a new year after the day command runs. Nothing outside these methods refers to these locals, so no other code needs to change.

For a test, I would check that behavior is unchanged. Setting year 2 and then season 1, day 5 should still give DaysPlayed 145, as the comment states, and dayOfMonth 5. Non-numeric arguments should still do nothing. A friendship command for an unknown character should still be a no-op, and for a known character without an entry it should still create one before applying the change.